The update engine tests each start their own loopback web server. Every test class that fakes a site has its own copy of the same code: it probes for a free port, starts an HttpListener, and runs a serving loop. The copies also differ from one another. This test binds "localhost" while others bind 127.0.0.1, and each one handles shutdown and 404s in its own way. These tests should serve their feed folder through the one shared loopback helper the test project now has. The goal is to keep a single, consistent way of faking a site.

At present the UpdateEngineTests constructor opens a TcpListener on port 0 to find a free port and then stops it. It builds a feed URL on localhost at that port, adds the prefix to the field-initialised HttpListener, starts it, and fires off ServeAsync. That loop runs while the listener is listening. It maps the request path's file name into the feed folder under the test directory and writes the file's bytes if the file exists. Otherwise it returns a 404, and it closes the response either way. A failure in GetContextAsync ends the loop. That is how disposal stops it.

A shared Loopback.Serve now does all of this. It takes a callback returning bytes or null for not found, and it hands back the listener plus the site root. I move the file lookup into that callback. File.Exists decides between returning the file's bytes and returning null, and I use the synchronous ReadAllBytes because the callback isn't async. The field can no longer be initialised inline, so it stays readonly and is assigned from Serve in the constructor. The feed URL becomes the returned site plus "tiktok/win/". The host changes from localhost to 127.0.0.1, which the updater should accept since it only follows the feed URL. ServeAsync and the System.Net.Sockets import go away. Dispose presumably still closes _http, and I should check that it does.

The existing update tests should pass unchanged. They need to download the feed's releases file and assets, and a missing asset must still come back as not found through the helper's null path.